Two `ProfileDto` objects with the same roles, for example two copies deserialized from the same JSON, can report different hash codes. This breaks hash-based collections and lookups. Such profiles should compare equal and hash alike, and a unit test should guard this.

`ProfileDto.GetHashCode` mixes in `roles.GetHashCode()`. For an array or list, that is a per-instance hash, not one based on content. So two separately deserialized profiles with identical roles hash differently. `Equals` probably compares roles element by element, but that still needs a look, because the new test also asserts equality. I want the roles hash folded over the elements in order, using the same 397 multiplier. Null entries should contribute 0. Dropping roles from the hash would also restore consistency, but it weakens the hash for profiles that differ only by role. An order-sensitive fold probably matches a sequence comparison in `Equals`. `Aggregate` needs `System.Linq` in that file, which I should check.

The test goes in the existing business-layer test class. It deserializes the same JSON, with an id and a single role, twice through `JsonConvert` into two separate instances. It then asserts that the two are equal and that their hash codes match. The test file needs `Newtonsoft.Json` and the `WebsiteApi` namespace imported.